An SVG symbol drawn through a use element does not come out right in the TIFF thumbnail. A symbol should behave like a marker: it is a page of its own, and its viewBox is scaled onto the box that the use element gives it with x, y, width and height. Today the box the symbol lands in is wrong, so the symbol can end up misplaced, flipped or missing. Files that rely on symbols, such as icon sprites, then render incorrectly. The wanted outcome is that a symbol lands in its use box with its top at the top, and that markers keep working as before.

Symbols and markers both appear to be placed as separate pages, and the bounds for such a page come from the routine that walks the rectangles and collects left, top, right and bottom. At its end it builds the result as a Dalronia.Core.Rectangle2 from left, top, right, bottom in that order. I think the constructor probably takes left, bottom, right, top, so top and bottom land in each other's slots. That turns the box upside down or gives it a negative height. With the marker alone this probably went unnoticed, but a symbol's viewBox is mapped onto the use box through these bounds, so it goes wrong there. I still need to check the Rectangle2 signature and its other callers before relying on this.

The smallest fix is to pass the arguments in the order the constructor expects, with bottom second and top fourth, at the one place that builds the result. Swapping top and bottom where they are collected would also work, but it would make those local names mean the opposite of what they say, and anything else that reads them would then be wrong.

For the test, I extend the existing marker test rather than add a separate one, since both features rest on the same page-of-its-own placement. I rename it to cover both. The SVG gains an xlink namespace, a symbol with viewBox 0 0 10 10 holding a red rect 10 wide and 5 high, and a use at x 10, y 70, with width and height 20. The red half should then fill y 70 to 80, so pixel (20, 75) must be red and (20, 85) must be white. The white check is the one that pins orientation: a flipped box would put red at 85. The existing marker assertions stay as they are and show that markers are unaffected.